The two list queries for the historical incoming-material records accept a `searchWhere` string from the caller and append it verbatim as the WHERE clause of the generated SELECT. Any text the client sends ends up in the statement, including quotes, semicolons, comment markers or references to unrelated tables and functions. A filter should only be allowed to combine this table's own columns, simple comparison and logical keywords, numbers and parameter placeholders. Anything else should be rejected before the query runs, so that callers can't reach beyond the intended data.

Both paged and unpaged query methods do the same thing today. When `queryParam["searchWhere"]` is non-empty, they wrap the base SQL as `SELECT * FROM (...) t WHERE ` plus the raw value, then bind dynamic database parameters from the rest of the query parameters. Nothing checks what the value contains. The design expects callers to send a filter shape with placeholders and pass values separately, but nothing enforces that shape.

I don't want to parse SQL properly, and blacklisting characters is easy to get wrong. So I'll tokenize the string against a small grammar and require every character to be consumed. The allowed tokens are whitespace, placeholders starting with `@`, `:` or `?`, numeric literals, identifiers optionally prefixed with the `t.` alias, the comparison operators `<>`, `!=`, `<=`, `>=`, `=`, `<`, `>`, and parentheses and commas. Every identifier, after stripping `t.`, must be in a case-insensitive allowlist. The allowlist holds the entity's column names plus AND, OR, NOT, LIKE, IN, IS, NULL and BETWEEN. Since `Regex.Matches` skips characters it can't match, I'll sum the matched lengths and compare the total with the input length. Any quote, semicolon, dash, asterisk or dot outside `t.` or a decimal number then fails the check. String literals are deliberately not accepted, so values have to arrive as placeholders, which the existing parameter-binding loop already handles.

Edge cases need care. Something like `x.h_Quantity` fails on both `x` and the bare dot. A number glued to letters splits into a number token and an identifier, and the identifier is still checked. Uppercase keywords and mixed-case columns must pass. On failure I'll throw `ArgumentException` naming `searchWhere` before the filtered SQL is built. The check has to go into both methods.

Tests should cover these cases:
- A typical placeholder filter is accepted, with and without the `t.` prefix.
- Quotes, semicolons, `--`, `*`, unknown columns and function names are rejected.
- Keyword matching is case-insensitive.